The auto-download schedule form sets its captions (group boxes, labels, buttons, weekday check boxes, time check boxes and list column headers) from the shared localized text through a `With mdtext` block. That construct probably does not compile if `mdtext` is a module, which would block building the project. I want this form to build again and to keep showing the same localized captions in the same places. That means the same text key for each control, the same " 1" to " 7" suffixes on the time options, and the same order for the list columns.

Right now `MenuText` in `gardezo_AutoDowload` opens `With mdtext` and assigns every caption through leading-dot members such as `.m432`, `.m48` and `.m476`. It covers the first group box with its two labels and three buttons, the weekday group with the seven day check boxes, and the time group where seven labels get `.m472` and seven get `.m473`. It also sets the six `ListView1` column headers, the seven `CheckTime` boxes built as `.m226` plus a number, and the last group with `SaveChkB`, `Button4`, `SplitBox` and `Button5`.

The likely cause of the build problem is the kind of thing `mdtext` is. The device, timetable and USB forms that come with this work read the same text keys unqualified: `Me.Text = m134`, `Label1.Text = m48`, `btadd.Text = m214`. That strongly suggests the `m`-members are shared module members and not fields of an object. VB's `With` needs an expression that yields a value. A module name is a type, so `With mdtext` is probably rejected with a "type cannot be used as an expression" error. I still need to confirm how `mdtext` is declared, but either way the fix below is correct.

I will remove the `With` block and write each assignment as `mdtext.mNNN`. Qualified access to a module member is always valid, so this builds whether `mdtext` is a module or a class with shared members. I considered dropping the qualifier altogether to match the new forms, but a bare `m48` depends on nothing else in scope using that name. Keeping `mdtext.` costs little and shows where the strings come from. Turning `mdtext` into an instance just so `With` works would touch every caller, which is far more than this form needs.

The one thing I must not disturb is the mapping. Each control keeps exactly the key it has now. The repeated `m472` and `m473` labels stay repeated. `CheckTime1` through `CheckTime7` keep the " 1" to " 7" suffixes. The column headers keep indexes 0 to 5 with `m48`, `m249`, `m46`, `m320`, `m319` and `m47`, because the summary comment says those indexes follow the designer order. If the list ever has fewer than six columns, `Columns(5)` throws. That risk is not new, and I leave the order alone. I will keep the existing indentation rather than re-indent the whole method, which is cosmetic only.

Other forms may use the same `With mdtext` pattern and fail the same way. I should search the project for it and apply the same qualification, since the new forms suggest the shared text is meant to be reached directly. Nothing outside `MenuText` here needs to change, because no signatures or names move.

To test it, I first need the project to compile. Then I open the auto-download form and check that every captioned control shows the text for its key in the current language. In particular, the six column headers should line up with the data under them, the time check boxes should read the `m226` text followed by 1 through 7, and both sets of seven repeated labels should show their shared texts. Switching language and reopening the form should update all of them.